The max/min inventory analysis screen refers to the error-log configuration class by its old location, Data.Location.Configuracion, and imports the UI.Home.Filter_Reports namespace. Both are being reorganised elsewhere in the project: the configuration class now belongs under the project's Properties namespace. The screen should compile against that layout and keep writing the same error entries when calculating, exporting or applying values fails. The user-facing behaviour must not change: the same message boxes appear and the same "TrowIn: …" text is logged.

Today the view model has three catch blocks, in ExecuteCalculateCommand, ExecuteExportCommand and ExecuteAplicationValuesCommand. Each one shows a MessageBox asking the user to retry and then calls Data.Location.Configuracion.GuardarError with the type name, the method name and ex.Message. The calculate handler also sets _isThrowEx first. The file also has a using for Tablero_Comercial.UI.Home.Filter_Reports. Once Configuracion lives under Tablero_Comercial.Properties, the Data.Location path no longer resolves. Other new code already imports Tablero_Comercial.Properties to reach Configuracion, so that is where it lives now.

The fix is to point the three calls at Properties.Configuracion.GuardarError. Inside the Tablero_Comercial.UI.Analysis.MaxMinInventoryAnalysis namespace, that name resolves to Tablero_Comercial.Properties. I keep the log strings exactly as they are, so existing log readers still match "TrowIn:" and "\tErrorMessage:". I also considered routing these through a small helper that logs caught exceptions. That would change the call form, though, and I'd rather keep this edit to a rename.

The Filter_Reports using goes away. Its types have probably moved, since the new grid base takes its FilterReport from another namespace. I still need to confirm that nothing left in this file needs that import, and that FilterReport, if it is used here, resolves through another using. I also need to check whether GuardarError is callable on the type itself, as these calls assume, or only on an instance the way the new helper uses it. If it is instance-only, these three sites need adjusting. A test should force an exception in each command and assert that the message box path runs, that an entry with the exact method name is written to the error log, and that a TaskCanceledException during export still writes no log entry.